The local called `num` in the routine that builds the NiceNumbers table doesn't say what it counts. It holds the number of mantissa values per decade, and that isn't obvious when reading the table sizing and the nested loops. Please rename it for clarity without changing behaviour.

The lazy initializer fills NiceNumbers when it is null. It takes the length of NiceNumberArray10 into `num`. It sizes the array as `num` times the exponent range from PowerRangeMin to PowerRangeMax inclusive. Then, for each power of ten, it writes every mantissa scaled by that factor into consecutive slots. `num` is the count of mantissas per decade, and I'm naming it `mantissaCount` so the sizing expression and the inner loop bound read as what they mean. I'm leaving `len`, `factor` and `linearIndex` alone because they already read fine in context.

This is a pure rename of a local. Its scope is this block, so nothing outside needs to follow, and the array contents and order stay identical. A test, if one exists, should only confirm that the generated NiceNumbers sequence and length are unchanged. The length should be the mantissa count times (PowerRangeMax − PowerRangeMin + 1), in ascending power order.